On the Task tab of the ribbon, the Cut, Copy and Paste buttons do nothing when clicked. People editing a plan in the grid expect them to behave like the grid's own cut, copy and paste, acting on the current cell selection. The ribbon is the most visible way to reach clipboard actions, so they need to work. They should do nothing harmlessly when the active view has no grid. We also want an end-to-end test for these ribbon actions, for Delete, and for changing and removing a link in the task dependency dialog.

The ribbon group that builds the clipboard buttons creates m_PasteButton as a large button and m_CutButton and m_CopyButton as half-size buttons, each tagged with a RibbonButtonItemType. Nothing attaches a Click handler to these three, so pressing them has no effect. The grid control already has the behaviour I need. CopyToClipboard and PasteFromClipboard are reachable from outside. The cut logic lives in menuCellsCut_Click, which copies first and only goes on if CopyToClipboard succeeds. That method is private today.

I will wire each button's Click to the grid of the active view through ScreenControl.GetGridControl(Global.app.activeView), using a null-conditional call. When the active screen has no grid, the click then does nothing instead of throwing. Paste goes to PasteFromClipboard and Copy to CopyToClipboard. For Cut I would rather reuse menuCellsCut_Click than copy its body into the ribbon code. Reuse keeps the ribbon and the context menu cut identical, including the rule that nothing is cleared when the copy fails. That means making the method internal, and the ribbon file needs a using for the Screens namespace. I am leaving the Delete button alone. The test will exercise it to confirm it already works through the same path.

The test needs a way to press a ribbon button by type. Half-size buttons appear to be hosted as LeftImageLockableButtonItem controls inside the form's control tree, so a recursive walk over Controls finds them and the existing Ui.Click helper can click them. Large buttons such as Paste are DotNetBar items inside a RibbonBar, not controls. For those, the helper walks each bar's Items and SubItems, finds the LockableButtonItem whose ButtonTypeProperty matches, calls RaiseClick, and pumps Application.DoEvents. It tries the half-size control first and falls back to the item search.

For the dependency dialog, I open TaskDependency between Plan and Build. I pick index 1 in the combo, which I expect to be Start-to-Start, type "1 day" into the lag box and press btnOk. The assertions are that Build's first predecessor is a StartToStart relation and that Build now starts at 2026-12-08 08:00. Reopening the dialog and pressing btnDelete should leave Build with no predecessors and move its start back to 2026-12-07 08:00. Those dates depend on the fixture that WriteProject produces, so they need to match it.

For the grid part, I focus Build's field 14 cell and extend the selection with Shift+Right before pressing Copy. Then I focus field 14 of the first empty row and press Paste. A fourth task named Build should appear after Plan, Build and Ship, with a duration of 3. That shows the copy carried more than the name. Next I cut Ship's cell, which should leave task 3 with an empty name, and paste onto Plan, which should make task 1 "Ship". Finally, pressing Delete with row 1's second cell focused should leave the names Ship, empty and Build. That pins the row removal and the renumbering.

The edge cases I care about are a view with no grid, where the null-conditional keeps the click silent, and a failed copy during cut, where the existing guard leaves the cell untouched. The test does not cover either. It covers the normal path for the large and half-size buttons and the dialog's change and remove flow.